At startup the server calls the channel's subscribe step, but the channel cannot do that yet. Nothing sets up the Pub/Sub publisher and subscriber clients. Nothing makes sure the server and client topics and the server's subscriptions exist. Nothing starts the listeners, and the server has no way to publish a text message to a topic. The server should come up the same way against the local Pub/Sub emulator and against production. Restarting it must not fail because resources already exist. Callers also need a way to wait for the listeners to finish.

Right now the channel only has `Listen`. It sleeps for 10 seconds and then pulls from a subscription through `subscriberApiClient`. It acknowledges each message and logs, and it stores the acknowledge result in a `response` variable that nothing ever reads. I still need to check what `subscriberApiClient` refers to today, if anything. What is clear is that nothing builds it. `Program.Main` awaits `Global.channel.subscribeAll()` and only then marks the system as ready, so the whole startup path depends on a method the channel does not yet provide.

I'll give the channel fields for a `PublisherServiceApiClient` and a `SubscriberServiceApiClient`, built with `EmulatorDetection.EmulatorOrProduction` so one binary works with the emulator locally and with real Pub/Sub otherwise. The subscribe step creates both topics, `Global.topicServer` and `Global.topicClient`. It then creates one subscription per entry in `Global.subscriptionIds`, all bound to the server topic with a 60-second ack deadline. Each create call swallows only `RpcException` with `StatusCode.AlreadyExists`, so restarts stay idempotent while any other failure still surfaces. I'm keeping the pull-based `Listen` on the API client rather than moving to the higher-level streaming subscriber, because the existing handling and acknowledgement code is already written that way. Each listener starts through `Task.Run` and goes into a list, so a wait method can `Task.WhenAll` them and then pause briefly. A small `Publish` method takes a topic name string, which fits `Global.sendTopic`, wraps the UTF-8 text in a `PubsubMessage`, and sends it. I'll also drop the unused `response` variable.

One edge case: if a subscription already exists but is bound to some other topic, the AlreadyExists catch hides that mismatch. A test against the emulator should show two things. First, `subscribeAll` runs twice without throwing. Second, a message published to the server topic reaches each subscription's listener and is acknowledged, and `Publish` to the client topic succeeds.